Bring GridStyleHelper, and the other helpers and view-model code it sits with, in line with the house C# style. Today the XML doc summaries are crammed onto a single line with the text inside the tags, and single-statement if bodies such as early returns go without braces. Reviewers find these inconsistent with the rest of the codebase and easy to break when a second statement is added later. The code should behave exactly as it does now. Only the layout should change.

In GridStyleHelper the class comment and the summaries on ConvertDecorations and Compile are written as one-line summary elements. ToBrush and Compile each have a guard clause, returning null for a blank color or an always-true predicate for a blank condition, and these are bare unbraced ifs. The same habits appear in sibling code such as FormExpression, XPathExtensions and UIItem. The unbraced ifs are the real hazard: anyone who adds a logging call under one of those ifs silently changes control flow. The one-line summaries are just inconsistent with the multi-line form used elsewhere.

I'll put each summary's text on its own line between the opening and closing tags and keep the wording word for word. That way IntelliSense output and any generated docs read the same. I'll wrap every single-line if body in braces. I'll leave the logic alone, so the regex, the BrushConverter call with Freeze, and the expression-building in Compile stay as they are. I'm not reaching for an analyzer or a bulk formatter setting here. Braces alone are a minimal, reviewable edit, though an .editorconfig rule would probably stop this coming back and still needs a look. The other files get the same treatment. Since behaviour is unchanged, no new test is needed. The existing tests for brush conversion, empty conditions and XPath helpers should simply keep passing, and the build must show no new doc-comment warnings.